When the server-dependent test commands run without a GeoMunicípios connection and the automatic reconnection attempt fails, they keep going and later fail with confusing errors. They should stop right away with a clear message telling the user to connect before running the test.

GarantirServidor checks PluginApp.Auth; if it isn't connected it calls AutoConexao.TentarAgora() but ignores the result. It then loads datasets from PluginApp.Catalogo if none are loaded yet, and builds a WmtsClient with PluginApp.Auth if none exists, regardless of the connection. If the reconnection fails, the code continues with no live session, and the failure surfaces further down as some unrelated error. TentarAgora is probably returning a bool, which the caller discards. I'll use that value: when not connected and the attempt returns false, throw InvalidOperationException with a Portuguese message saying it isn't connected and to connect before the test.

Throwing rather than returning quietly fits because callers await GarantirServidor expecting a ready server, and an exception message reaches the user directly. The short-circuit matters: if Auth is already connected, TentarAgora must not be called. A test should cover all three cases. Already connected means no retry and no throw. A failed retry means the exception is thrown and nothing further runs. A successful retry means execution continues.